Two lookups in our sorted-list comparison helpers give wrong results. Finding the Nth occurrence of a duplicate value keeps counting past the occurrence asked for. The range-restricted key search treats the index just past the end of the range as inside it. Callers get wrong indices and need exact positions.

In the duplicate-value lookup, the loop walks indices and bumps nDoubleIndex every time oValue.Equals(this.GetByIndex(nIndex)) holds, but it never stops. So whatever the code does with nIndex or the counter afterwards probably reflects the last match, not the nOrderNumber-th one. The smallest fix is to test the pre-incremented counter against nOrderNumber and break as soon as they are equal, which leaves nIndex on the wanted occurrence. I still need to check how the counter starts and whether nOrderNumber is 0- or 1-based, so the comparison lines up with what callers pass.

In the range search, the bound check uses nReqIndex > nIndexStart + nLength. The range holds nLength items starting at nIndexStart, so nIndexStart + nLength is already outside it, and the test should be >=. Tests should cover a duplicate at the second and at the last occurrence, a key found exactly at nIndexStart + nLength (expect the negative encoding -(nReqIndex+1)), and a key at the last valid index nIndexStart + nLength - 1.